In the cars view presenter, the method that records the player's sign-in time stores the current date and time in a local variable named `m`, which says nothing about what it holds. Readers should be able to see at a glance that it is the current time. Behaviour must not change.

UpdateSignTime reads DateTime.Now once into a local called `m`. It then copies Year, Month, Day, Hour, Minute and Second onto PlayerManager.Instance.player. The single-letter name hides what the value is, so I'll call it `now`, which matches where it comes from. This fits the same tidy-up in PauseViewPresenter, where `b` becomes `isMainMenu` and `ty` becomes `type`.

The rename is purely local. The read of DateTime.Now happens exactly once, as before, so all six fields still come from the same instant and can't straddle a second or day boundary. Rewriting the method to read the clock for each field would break that consistency, so I'm not doing it. The player fields and their assignments stay as they are. Nothing outside the method refers to the local, so no callers need to change. A test could freeze or sample the time and check that all six fields match a single timestamp, but the rename itself doesn't change behaviour.